Transfer task constructors, such as RsyncTransferTask, only accept the concrete CymeVelLocalPath type. Callers working against the local-path abstraction cannot construct them without the concrete class. The constructors should take the interface, so tasks can be built from any local-path implementation and substituted in tests.

RsyncTransferTask's constructor takes a CymeVelLocalPath and forwards it to the AbstractTransferTask base constructor together with the remote element, action, trial number, DateTime.Now, statistics, context and logger. The base stores it in its public LocalPath property, which is typed CymeVelLocalPath. So the concrete type spreads from the abstract task into every subclass and into the factory methods that build tasks. I want the whole chain typed against IBardLocalPath. Changing only this constructor would not compile, because the base constructor and LocalPath would still require the concrete class.

This is mostly a signature change, so the body and the call to base stay as they are. The other RsyncTransferTask constructor also needs the new type. So do the base and download constructors, the CreateCommitTask, CreateUploadTask and CreateUpdateTask factory methods, and UpdateTransferTask, including its _tmpPath field. UpdateTransferTask reads TemporaryFileExtension through the path type and calls GetParent, Combine and GetFileName. The interface probably has to expose those members, and that still needs a check. CreateCommitTask's remote path parameter probably moves to IBardVisualRemotePath in the same way. A test should build a task from an IBardLocalPath double and confirm LocalPath returns that same instance.